The test for the `rbrenew` command checks almost nothing. It only confirms the report starts with the crypt's grid and distance, for both the plain and the `force` form. A crypt whose piles were mined away could be misread, or `force` could rebuild nothing, and the test would still pass. I want the test to stand up a sunken crypt the way the world generates it, with one room whose pile is gone. It should then pin the full diagnosis, what `force` restores, and that a later check finds the layout intact. Anything the test creates must be cleaned up afterwards.

Today the test registers two location instances, a SunkenCrypt4 and a Crypt2, and checks the teleports of `rbcrypt` and `rbburial`. For `rbrenew` it only asserts the prefix "rbrenew: crypt 98,0 (300 m away): ". No dungeon generator object exists for that crypt, so the command has no first layout to compare against. Whatever follows the colon goes unchecked, and so does anything `force` actually does.

To give the command something real, I'll create a ZDO with the "DG_SunkenCrypt" prefab hash, placed 5000 m above the crypt, which is probably where the generator sits in a generated world. I'll set its ZDOVars.s_roomData to a ZPackage holding a room count of 1, the stable hash of "sunkencrypt_room", the room position and an identity rotation. That is the same serialized form the generator keeps, so the command's own parsing is exercised. Stubbing the layout some other way would skip that path. I still need to confirm that this room resolves to exactly one pile spot, because every expected count depends on it.

With no pile ZDO present, the first report should read: "first layout 1 piles; now 0 whole and 0 broken. 0 whole piles on their spot, 0 spots with a broken pile, 1 empty spots". I'll pin that with StartsWith. `rbrenew force` should then say exactly "1 piles made, 0 half-mined piles replaced." A plain `rbrenew` after that should end with "the layout matches the crypt exactly." That last check shows the pile was placed on its spot and not just counted.

Cleanup has to grow too. The finally block already removes the location keys. It must now also destroy the piles that `force` created, which I can find with MiningRenewal.Standing(keys[0]), and destroy the generator ZDO. Otherwise leftovers would leak into other tests. The closing assertion, "no sunken crypt in this world", runs after that cleanup, so the leftovers must be gone before it.